The menu test's swipe round trip should go to the page before the main menu, the shop, and come back, then confirm the main menu's parts are on again. Each root panel needs its own page in the pager so a swipe reliably lands on the right panel.

Right now the test drags the snap scroll rect by -700 and waits for RootPanel.Squad, then drags by 700 and waits for RootPanel.Main. Then it takes the MainMenuPanelView and checks it. I now give each panel view's panelIndex in the player's field settings its RootPanel value: Shop, Main, Squad, Guild. With that, the pager's order probably follows the enum, so the shop sits just before main. A drag to the right should therefore reveal the shop. I'd rather exercise that side than the squad, because the return trip then checks that coming back from the other neighbour also turns the main panel's parts on again.

So the test drags by 700 first and waits for RootPanel.Shop, then drags by -700 and waits for RootPanel.Main. The first RunUntil label and the comment change to match. The main-panel checks that follow stay as they are. What the test has to pin down is that each drag lands on the expected RootPanel and that main is fully active afterwards. I still need to confirm that the shop panel's page really comes before main once panelIndex is set.